The pathway helper writes status and reminder action codes that don't follow the shared code sets used elsewhere. Ending a pathway records its follow-up reminder as a "new patient pathway" action. Starting and ending a group program sets generic attendance statuses instead of group-program ones. The episode-start reminder is labelled as a new patient episode, and the paediatric facility check uses its own flag value. Stored pathway statuses and reminder action types should match the central code sets that the episode and referral code use, so calendars, reminders and reports read them the same way.

Today this helper takes its values from local enums. A new pathway gets `PathwayStatus.Started`. Starting a group program sets `PathwayStatus.GroupAttendance`, and ending one sets `PathwayStatus.ClinicalAttendance`. Ending the pathway sets `PathwayStatus.Ended`. Each reminder raised when a pathway ends, whether created on end, recomputed on update, or rebuilt from the episode's pathway, gets `LastActionTypeID = ClinicalAction.NewPatientPathway`. The episode-based reminder gets `ClinicalAction.NewPatientEpisode`. The paediatric delivery-mode branch compares `Flag_IsPediatrics` against `FacilityFlag.FacilityFlag_Pediatric`.

The cause is that these enums describe the pathway and action lifecycle in their own terms, not in the code set terms the rest of the system now uses. The episode and referral helpers are moving their reminder actions to `CodeSetConstants.ActionType` (Referral, EpisodeStart). They are also moving their facility flag checks, such as `Flag_TACFacility`, to `SystemConstant.Is.True`. If this file keeps its own enums, a reminder from an ended pathway carries an action type that says "new pathway". The calendar then labels the action wrongly, and readers of these rows see two vocabularies for the same thing.

I'll point every status write and comparison at `CodeSetConstants.PathwayStatus` and every reminder action at `CodeSetConstants.ActionType`. The alternative is to keep the local enums and re-number them to match. I'm not doing that, because it keeps two sources of truth that can drift apart again. The mapping is not purely a rename, though. Group start becomes `GroupProgramStarted`, group end becomes `GroupProgramEnded` rather than falling back to a clinical-attendance status, ended becomes `Completed`, and the end-of-pathway reminder action becomes `PathwayEnd`. The episode reminder becomes `EpisodeStart`, which matches the episode helper. The paediatric check becomes a plain true test with `SystemConstant.Is.True`, the same form as the TAC check next door.

The update path needs care. It decides whether to delete or recompute the reminder by testing the incoming status against Completed, and then testing the outgoing status against Completed. Both comparisons must use the same new constant, or reopening a pathway would stop deleting its reminder. Rows already stored under the old enum values are a separate question. I don't know whether the old numbers equal the new code set IDs, so that needs a look. A pathway saved as "Ended" under a different number would no longer match the Completed test. A data migration or a check of the code set table may be needed. The comments that say the pathway moves "to GroupAttendance" and "back to ClinicalAttendance" will no longer describe the code and should be reworded.

Other files need the same treatment. The episode helpers swap their `ApplicationConstant.ReminderAction` values to `CodeSetConstants.ActionType` in the same way. Any report, query or UI that filters on the old pathway status enum or the `ClinicalAction` values probably needs the same switch. Once nothing references the old enums, they can go.

Tests should pin down the following:
- A new pathway is stored with `CodeSetConstants.PathwayStatus.Started`.
- Group start and end store `GroupProgramStarted` and `GroupProgramEnded`.
- Ending a pathway stores `Completed` and creates a reminder whose last action is `PathwayEnd`, dated at the end date.
- An update where the input is Completed and the output is not deletes an existing reminder.
- An update that stays Completed recomputes the reminder from the new end date.
- In the paediatric branch, a paediatric facility keeps a positive delivery mode and turns zero or negative into Unknown, while other facilities always store Unknown.